When no virtual serial port driver is installed, the server skips everything tied to the configured RS485/RS232 interface-to-COM assignments, not just creating the virtual ports. Only the port creation should depend on the driver. The rest of the per-interface handling should still run.

At startup the server logs an error when the virtual serial port driver is missing. The else branch then holds the whole loop over `mInterfaceDT.Rows`. That loop looks up each row's gateway in `mGatewayList` by `gwSN` and calls `CreatePort` with the interface picked by `type` and the `com` name. With no driver, `CreatePort` is never reached for any row. Yet `CreatePort` already guards the actual port creation with `!mVspcCtrl.mNoDriver`, along with the `vCom` and empty-`com` checks. So the outer else is a second, coarser gate, and it probably also suppresses whatever `CreatePort` does for an interface outside that guarded block. That needs a look to be sure.

I am removing the else so the loop always runs, and leaving the driver decision to the single check inside `CreatePort`. I am updating its comment to say ports are only created when a driver is present. Dropping the inner check instead would be wrong, because `CreatePort` may be called from other places. Rows whose gateway is not found are still skipped by `TryGetValue`. A malformed `type` would now throw from `Int32.Parse` even without a driver, so the table data matters in that case too. A test should pin down that with `mNoDriver` set, every matching row reaches `CreatePort`, yet no virtual port is created and the error is still logged.